The version-check, download and next-version addresses used by the update code are written inline where each request is built, so they cannot be changed without editing the code. Tests of the daemon need to point these three calls at a local server, not the real update host.

Right now GestionMiseAJour posts its version check to a literal address inside the call to UploadValues. In RepDaemon, the download of an update and the AutoDownloadUpdates request for the next version each build their URL from other literal addresses. Nothing outside the code can redirect these calls. That is the whole problem: a test boots a real daemon and cannot keep it from reaching the production update endpoints.

I plan to add three public static string fields to GestionMiseAJour: CheckURL, DownloadURL and NextURL. Each defaults to today's address, so production behaviour stays the same. The check call uses CheckURL directly. The two call sites in RepDaemon keep appending their own query strings, "?v=" and "?licence=…", to the base fields. I prefer plain settable fields over a configuration entry because only tests need to override them, and a static field lets the test fixture set them before the daemon runs. A test should set these fields to a loopback server and confirm that the check, download and next-version requests reach it.